When the camera browse dialog scans for cameras, it disconnects every listed id once the probe is done. That includes an id that another client already holds. Listing cameras should never take a camera away from the client using it. A held camera should stay connected and simply be left out of the list.

Today CameraScanDone goes through the camera ids. For each one it calls CameraHandler.ConnectCamera(Id, Camera, Filter), and only on success does it fetch the handle and driver. At the end of each iteration it calls DisconnectCamera unconditionally. When another client already has the camera, ConnectCamera probably fails, and the id is dropped from CameraIds because there is no handle. The unconditional DisconnectCamera then still runs against that shared camera and releases the other client's connection. The fix is to remember the result of ConnectCamera in a local and disconnect only when this probe made the connection.

I am not moving the disconnect into the success branch. Keeping it at the end of each iteration, behind the flag, leaves the chip-presence branch and the RemoveAt path as they are. Either way, a failed connect skips the disconnect. The summary comment should also say that a held camera is left to its client. The test should connect a camera through one GXCamera, run a browse scan on that id, and check two things: the list box stays empty, and the first camera still reports Connected.